The hotspot tests wait a fixed 0.6 seconds after each tap, on the guess that the camera move takes 500 ms. That guess is fragile. If the hotspot's guard against re-tapping takes longer to clear, the next tap is silently ignored, and the test fails in a confusing place or passes for the wrong reason. Taps should wait until the hotspot is actually ready again, and fail clearly if it never is. Separately, the wind-belt circulation scene and the land-and-sea globe scene have no behavioural tests yet. Their menus, modes and hotspots should be covered.

Today `Tap` clicks the object and then runs the engine loop for 0.6 s with a condition that is never true, so it is simply a sleep. The comment ties that number to the camera's 500 ms move. Nothing checks that the hotspot has finished its transition. The hotspot's `HotControl` component keeps an `m_HotBool` flag that I read as "busy until the next tap would close it". If a later tap lands while that flag is still set, it probably gets dropped. The test then carries on asserting against a state the scene never reached.

I'll make `Tap` find the `HotControl` component by type name, the same reflective style the file already uses with `Field<bool>`. It will run the loop until `m_HotBool` goes false and assert on the result of `RunUntil`. A slow transition then fails at the tap itself rather than several lines later. Bumping the fixed wait would only move the guess, so I'm not doing that.

This changes what `Tap` means: it is now specifically "open a hotspot and wait until it is closeable". The two places that use it to close an already-open hotspot, `spots[2]` and the second tap on `spots[3]`, should call `EngineLoop.Click` directly. After a closing click the assertions that follow (narration cleared, plate gone) are about the immediate result. Waiting on the flag there is probably not meaningful and could hang until timeout. The other tests that use `Tap` keep their assertions; only the waiting underneath changes.

For the wind-belt scene I'll add two tests. H35 checks that `AnimationSpeed` applies its speed of -1 to the named clip on start. It then checks that turning on the 单圈环流 menu toggle shows that model group, hides the default group, and resets an open hotspot's `HotSpotIsup`. The same toggle should narrate and move the camera to its objective pose. Turning it off should restore the default group, clear the narration and return to the default pose, and 季节移动 should show its own group. H36 checks that only one belt hotspot is open at a time. Clicking the east hotspot while the west one is open closes the west one. Clicking the east one again closes it and silences the audio.

For the land-and-sea globe I'll add a `LandAndSea` helper that builds the manager, grid lines, atmosphere object and the two mode toggles. The atmosphere toggle's listener has to be added persistently because in the scene it is wired in the inspector, not by code. H37 pins the mode behaviour. Plate mode shows its hotspots and globe alongside the base Earth. Leaving it hides the atmosphere, unchecks the atmosphere toggle, clears a continent's outline and returns the camera to the home pose. Satellite mode hides the base Earth.

H38 covers the hotspots on the globe. The grid hotspot should turn the lines' emission red, plate itself, narrate and aim the camera. Opening the Pacific hotspot afterwards should reset the lines to white and show its outline and plate. A second click on it should remove both, silence the narration and return the camera home. The edge cases worth pinning are these hand-offs between hotspots and modes, since stale state left behind is the likeliest bug.